Serializing to an XML string with extra types has two problems. Each call with extra types builds a new XmlSerializer, and the framework does not cache those, so every call generates and loads another assembly that is never freed. Memory grows steadily in long-running processes. Also, the utf-16 to UTF-8 rewrite of the encoding declaration changes every "utf-16" in the output, including text inside element values, which corrupts data. The fix should reuse serializers per type and extra-type set, and change only the XML declaration.

Right now the method creates `new XmlSerializer(typeof(T))` when `types` is null and `new XmlSerializer(typeof(T), types)` otherwise. The framework caches the first form internally, but not the overload with extra types. Every call of that overload emits and loads a fresh dynamic assembly, and loaded assemblies are never unloaded. I want a static dictionary for the extra-types case only. The null path stays as it is, because the framework already handles it. The key joins the AssemblyQualifiedName of `T` and of each extra type with "|". Two types with the same name from different assemblies therefore don't collide, and the same set in the same order maps to the same serializer. A different order produces a separate entry. That costs one extra assembly per ordering, and probably isn't worth normalising. Callers may serialize from several threads, so I guard both lookup and insert with a lock on the dictionary. Serializers themselves are safe to reuse.

The second problem is the fidutil workaround. `utf16.Replace("utf-16", "UTF-8")` runs over the whole document, so any value containing that text is altered. I restrict the replacement to the text before the "?>" that closes the declaration and leave the rest untouched. If there is no declaration, IndexOf gives -1, the cut point becomes 0, and nothing is replaced. That is acceptable because there is no encoding attribute to fix.

Tests should pin down two things. First, repeated serialization with the same extra types reuses one serializer instead of building new ones. Second, an object whose string property contains "utf-16" keeps that text in the output, while the declaration reads UTF-8. The no-extra-types path should behave exactly as before.